The right-click "add stock" option is offered on the wrong flowpaths. It appears when every selected path has the Flowpath fill. It should appear only when every selected path is solid-filled, because those are the only paths that adding stock material acts on.

AddStockOption returns early unless the selection is non-empty and every selected item is an IFlowpath whose FillType equals SplineGeometry.Fill.Flowpath. Its summary also says void and solid paths are never offered the option. StockMaterialAdder, however, acts only on Solid-filled paths. So users are shown the menu entry exactly where it cannot work, and it is hidden where it can. The fix is to compare against SplineGeometry.Fill.Solid and rewrite the summary so it names Solid as the only fill StockMaterialAdder handles.

I am keeping the all-or-nothing rule. A mixed selection, for example one solid path plus one flowpath-fill path, still gets no option, and an empty selection still returns early. A test should build solid paths and confirm the option appears. It should also confirm the option is absent for Flowpath-fill, void-fill and mixed selections. Whether the Flow jobs tests should cover this still needs a look.